The view-flow test classes for implementation and self-service each carry their own copy of the same harness. Both repeat the same people's ids, the ServicesHost and its disposal, and the code that opens an operation with a user signed in, runs a request, reads a document's details, takes an offered command and reloads the stored document. The copies have already started to differ, and a new scenario class would need a third copy. Test classes should drive documents through one harness, so that a fix or an extension to it reaches every flow test at once.

Today ViewFlowImplementationTests and ViewFlowSelfServiceTests each declare DemandType and the Ivanov, Petrova, Sidorov and Kuznetsova guids. Each keeps its own ServicesHost, disposed in Dispose, and defines the same Operation, Run, Offered, Stored and A helpers. Operation begins a Demands operation, signs the login's user in with the configured default roles and runs the step. Run fills ProfileId and Profile on a command that lacks them before executing it through DocumentRequestViewService. Offered reads the details, picks the command of the wanted type, throws with the list of offered commands if it is missing, fills it, runs it and returns the stored document. The two copies already differ. The implementation tests have Details with an optional type id, and their Offered passes that through. The self-service tests have Commands, which hard-codes DemandType, and an Offered with no type parameter.

I am making an abstract ViewFlow base that implements IDisposable and holds this harness once. I take the richer implementation-side variants, Details(login, id, typeId) and Offered with typeId. A caller that omits the type id still gets DemandType, so the self-service behaviour is unchanged. I considered a shared static helper class or a fixture injected through the constructor. Both would make every test call thread the host through. Inheritance keeps call sites like Offered<AcceptDocumentCommandViewDTO>("petrova", id) exactly as written, so no test body changes. The members become protected. The host field becomes internal because ServicesHost is probably internal to the test assembly, and a protected field of that type on a public base would not compile.

Only what is common moves. Smirnov stays in the implementation tests and Accounting stays in the self-service tests. The implementation-only Employee lookup and SlotOf stay in the implementation tests. In the self-service tests, Commands shrinks to a one-liner over Details, so the scenarios that call it are untouched. Both classes keep their [Collection("Service locator")] attribute. That matters because the host relies on a shared service locator, and the base class does not carry the collection attribute for them. Dispose now lives only on the base, and xUnit still finds it through IDisposable.

There are a few edge cases. Stored still reads through "smirnov" in its own operation, so both classes keep the same view of the stored document. The self-service class previously had no typeId on Offered, and adding an optional parameter does not change how its calls resolve. Each test instance still gets a fresh host, because the field initializer now runs in the base constructor for every test class instance. After the move, the unused usings in both derived files probably need trimming, and that needs a look.

No new tests are needed. The point is that every existing scenario in both classes still passes unchanged, since they now pin down the shared harness. Those scenarios include the author editing his own task but not a receiver's slot, and the implementation flows through Кузнецова and Петрова. If either class fails to compile or behaves differently, the shared harness diverged from one of the old copies.